A file in the DialogoBuilderLib namespace imports a long list of static and namespace usings that it no longer uses, including hardware-display and eye-tracker library namespaces. The unused imports should be gone from the compile so the library stays clean as its activities are being split up.

Right now this file's header pulls in many static imports from Base: Transizione, ValidUtils, InputManager, SchedaSettings, Contenuto, JsonManager, JsonUtils and ButtonManager. It also imports Android.Hardware.Display, DraveBex.Resources, DraveBex.ResourceManager and Com.Eyetechds.Eyelibrary. Activities like CreaStrutturaActivity and GrigliaActivity are being reorganised into partial files that qualify calls explicitly (DialogUtils.HideSystemUI, GrigliaUtils.parent), so this file probably no longer needs those names. The static imports also put a lot of members in scope, which makes ambiguity easy.

I'll comment the unused usings out rather than delete them, so they are easy to bring back if something turns out to need them. I'll keep DialogUtils, BitmapUtil, DActivityManager, GrigliaUtils, Base and DraveBex. DialogUtils is imported twice and I'll leave that as it is. The real check is that the project still builds with no unresolved names in this file. Each member it still uses should resolve to one of the kept imports or be fully qualified.